The shared status tones are moving to the short lowercase names used across the newer page components: plain, good, warn, crit and info. The desk chip still refers to the old names (Neutral, Ok, Warn, Critical, Info), so it no longer lines up with that vocabulary. The chip should accept the new names and keep exactly the same colours for each tone, with plain as the default.

Today `MDeskChip.Make` takes a `Tone` that defaults to `Tone.Neutral`. A switch maps `Ok`, `Warn`, `Critical` and `Info` to an ink and background pair, each built with `A(light, dark)`, which picks a colour based on `W.c.Dark`. Everything else falls through the `_` arm to the grey pair. The `Tone` members are being renamed to `plain`, `good`, `warn`, `crit` and `info`, so this file has to follow. I'm only swapping the names: each arm keeps its hex values, and the default parameter becomes `Tone.plain`. I'm not adding a separate `plain` arm, because the discard arm already gives it the neutral grey, and it still catches any tone the switch doesn't list. I'm also not keeping old-name aliases. A second spelling for the same tone would split callers between two vocabularies, which is what this rename is meant to stop.

Other callers that pass `Tone.Ok`, `Tone.Critical` and the rest probably exist and still need a look, since they won't compile until they're renamed too. A test should confirm that each new tone produces the same ink and background as its old counterpart, in both light and dark mode. It should also check that calling `Make(text)` with no tone gives the grey pair.